The WMI wrapper constructors strip a "CIMV2:" prefix from the query. Each class names the found position differently, using `num`, `issueFound` or `text`. The names should be consistent and should describe what the variable holds, so that these near-identical constructors are easy to read and compare.

In the PerfFormattedData_PerfOS_System constructor, the result of `Query.ToUpper().IndexOf("CIMV2:")` goes into an int called `num`. If it is not -1, `Query` becomes the substring starting six characters after it, and that relative path is passed to `ManagementPath`. The name `num` says nothing about what the value is. Sibling classes use `issueFound` for the same position, which is misleading, and some keep it as a string called `text`. I'm renaming it to `index` here and in the matching constructors. In the classes that keep the string form, I'm using `indexText` and leaving the int.Parse round-trip as it is, because this is a rename only.

Where the collection loops use `num` as a counter, it becomes `i`. The ToUpper-based case-insensitive match, the -1 check, the +6 offset and the comments stay as they are, so behaviour does not change. I still need to check the other generated classes for leftover `num` or `issueFound` names. A test only has to confirm that a query like "root\cimv2:Win32_X.Name='mc'" still resolves to "Win32_X.Name='mc'".